The desktop app does not build. In the submission review dialog and the submission history dialog, the calls to the shared label helper pass a named argument the helper does not accept, so the compiler rejects them. Until this is fixed, nobody can run or test the Buffer publishing flow: reviewing a dry run or live submission, or viewing receipts and picking a failed one to retry. I want both dialogs to compile and show the same text as before: the frozen summary, each receipt line, the "Outcome uncertain" notice, and the empty-history message. Each should keep the emphasis it was meant to have.

Today the review dialog builds a long summary string covering live versus dry run, channel, schedule, caption, the YouTube-specific fields and approval expiry. It wraps that in a `ScrollViewer` with a `Label(summary, 14, warning: false)`. The history dialog loops over receipts and adds a label per receipt. It adds an extra label when the status is "unknown" or "submitting", and a fallback label when there are no receipts. All of these use `warning:` as a named argument. Elsewhere another file of the class calls `Label(..., 12, true)` positionally, so the helper clearly takes a third boolean. The named calls only fail because the parameter is probably called `muted`, not `warning`. I should confirm that against the helper's declaration before relying on it.

The fix is to rename the argument at these four call sites to `muted:` and keep the boolean values as they are. I could drop the name and pass the boolean positionally, like the project list does. But keeping the name makes these calls self-describing, and a future rename of the parameter will fail loudly instead of silently shifting meaning. I won't add a separate warning style to the helper. That is a UI design decision, not a build fix. It does mean the "Outcome uncertain" notice and the empty-history message render in whatever muted style the helper applies, so that styling is worth a look once it runs.

Other renames appear to be landing alongside this one, such as `RefreshBufferSetup` and the `Navigation` control. This dialog code doesn't touch them, but I should build the whole project to catch any remaining mismatches in this file. In particular, check the `Dialog` helper's signature and the `engine.JsonAsync` overloads used for the publish call.

For verification, the project has to compile. A manual pass should also cover the flows. Open the review dialog for a dry run and a live approval and check that the summary scrolls within its size limits. Open history with no receipts, with a failed receipt (the picker appears and the primary button is enabled), and with an uncertain status (the notice appears). If there are UI tests, they should assert which labels appear for each receipt status and that the primary button is enabled only when a failed receipt exists.